The coffee kiosk code does not agree on the names it uses for sync events, event types and log severity. Each module spells the backup start and stop signals differently, so the project probably does not build, and the backup screen and database pause cannot react together. Every module should use one shared set of names, so that a backup shows its screen, blocks menu actions and pauses the database.

In this handler, a fetch failure is logged as LogSeverity.Info. The sync branch compares against SyncType.Started and SyncType.Stopped, and the face branch qualifies its event type as Face.EventType.Face. The other modules use different names again. The database module checks EventType.SYNC with START and END, and the backup code fires START and STOP. A single enum cannot match all of these, so these references probably do not resolve. Even if they did, a fired STOP would never equal a Stopped check. I am settling on SyncType.StartUpload and StopUpload, EventType.Sync and EventType.Face, and upper-case severities like INFO, which fits the ERROR the tests already log with. The enum definitions still need a look to confirm these members exist, and no other spelling should remain anywhere.

I am not adding aliases or translation between the old and new names, because that would keep two vocabularies alive. The ordering stays the same. backup is set before the screens are redrawn, so menu actions that arrive during the backup are dropped. A stop only clears the flag and redraws nothing. StopBackup runs on both the success and the failure paths. A test should fire StartUpload and check that the backup content is shown and the menu is blocked. It should then fire StopUpload and check that menu presses work again. It should also check that the database closes and reopens around the sync.